In WorldCupUI, the local holding the loaded background prefab is called `ob1`, right beside `ob`. The name says nothing and is easy to confuse with its neighbour. It should say what it holds, so the panel and background setup reads clearly and fits the naming cleanup being done in sibling UI classes.

Right now the setup code instantiates the info panel prefab `panelOb` under the "Panel" child as `ob`. It then loads "prefabs/Background" into `ob1` and instantiates that under "Panel" as `bgOb`. The numbered name gives no hint that it is the background prefab, and the similar PetStore code no longer uses that kind of meaningless name. I'm giving it a descriptive name, `bgPrefab`, which pairs naturally with the existing `bgOb`. PetStore uses the same `bgPrefab` name for the same resource path, so the two read alike.

This is a rename only. The resource path, the parent transform, and the order of calls before `infoPanel.ClearButton()` all stay as they are. `ob` is left alone in this hunk. The new name clashes with no other local in this block.

No behaviour changes, so no new test is needed. It only has to compile, and the world cup screen should still show its background when it opens.